Comments across the domain enums and heartbeat types still carry old version and directive tags, such as "V2.8 (S1)" and "V2.12". These tell readers nothing about the current behaviour and clutter the docs. The comments should describe what the code does, without these historical markers.

The PauseReason enum has a summary that starts with "V2.8 (S1) —". It also has an inline note on PanelStopped that starts with "V2.12:". The rest of the text is still accurate: it says why the app-server paused, that the value is sent to the panel inside the heartbeat, and that None means normal operation. Only the version prefixes are noise. I drop them and keep the wording that follows. No enum values, numbers or names change, so serialization and behaviour stay the same. No test is needed beyond confirming the build is unaffected.

The same cleanup applies to the sibling command enum and to the Heartbeat and ProblemListing docs. Those should change together so the tags do not linger in some places and not others. In the heartbeat summary I also fix the sender. It should name SyncRunner instead of ActiveProductService, because a comment that names the wrong caller is worse than one with a stale tag.